When the area screen's back button slides in or slides out, nothing runs once the motion finishes. Any follow-up that depends on the button having settled cannot fire at the right moment. The finished tween should signal completion in both directions, the same way the other tweens do.

The back button, m_BtnBack, is moved with iTween.MoveTo in two places. The ease-in goes to m_BtnBackPos using m_EaseTimeButtonIn. The ease-out goes to m_BtnBackPos pushed down by m_EaseButtonDown, with m_EaseTimeButtonOut scaled by timescale and m_EaseTypeButtonOut. Neither hash passes a completion handler, so the button's motion finishes silently. The class already has a buttonComplete member, and there is a static Action bti near by, so completion is probably meant to go through buttonComplete. I will add "oncomplete" with buttonComplete to both hashes. That is the smallest fix, and it follows the callback idea already in the class instead of a timer or a coroutine wait.

iTween resolves "oncomplete" on a target object, by default the tweened GameObject. I still need to check how buttonComplete is declared and that it resolves to a method iTween can find on m_BtnBack. If it is a delegate or Action, the string-based lookup may not call it as I expect. A test should confirm that the handler fires exactly once after each slide, in and out, including when timescale changes the out duration.